The printer setup window misbehaves under Mono. Its folder and file names are joined with a hard-coded backslash, so on Linux the file fields, the default templates folder and the XML/XSLT export paths come out wrong. When a folder is empty, the field also shows a stray "\" before the file name. The window's layout also does not fit the screen: the output choices end up below the visible window and cannot be reached. Paths should be joined correctly on every platform, with an empty folder showing just the file name, and the whole dialog should be usable at any screen resolution.

Today the form joins folder and file name by concatenating "\" in several places. OnFormLoad fills nome_file_testo, nome_file_XML and nome_file_XSLT this way. The XSLT fallback builds the installation "templates" folder and checks for CalibrationTemplate.XSLT this way. The export step passes tmpxmlpath & "\" & tmpxmlfile and the XSLT equivalent to ExportCalibrationToXml the same way. On Mono the separator is "/", so these strings are wrong paths there, and File.Exists on them probably always fails. I'll use IO.Path.Combine everywhere instead of swapping in another fixed character. It uses the platform separator and avoids doubling one when the folder already ends with it. It also returns the file name alone when the folder is empty, which replaces the old "\name" display, so the comments describing the join need updating too. One edge case stays: Combine returns the second part unchanged if it is rooted. That shouldn't happen, because the file names are stored separately via GetFileName.

The layout problem has a different cause. The dialog is designed at 144 dpi, and Mono scales the form to the screen but leaves the absolute RowStyle heights of MainParametersLayout alone. The rows then add up to more than the client area, which pushes the output choices out of view. I don't want to change the designer values, because that would alter the layout where scaling already works. Instead, at load, after KeyPreview is set, I compare the sum of the absolute row heights with ClientSize.Height. Only when the rows overflow do I multiply each absolute row by g.DpiY / 144, using a Graphics from CreateGraphics. Percent and AutoSize rows are left alone. Gating on the overflow keeps this from firing where the rows already fit, which is probably the Windows case.

Tests should check that an empty folder yields the bare file name, that export receives correctly combined paths, and that the XSLT fallback finds CalibrationTemplate.XSLT on Linux. On a Mono screen below 144 dpi, the output choices should lie inside the window.